The folder-session review asks for its summary with refresh modes named by how much work they do ("full" or "lightweight"), not by what triggered them. Callers should instead say whether a refresh comes from a user action or from the periodic poll, so the review service decides the work for each. The review screen must keep refreshing exactly as it does today.

Today FolderSessionReviewViewModel calls LoadSummaryAsync with FolderChangeRefresh.Full in every user-driven path: the refresh that sets _reconcileMergesPending after the agent's turn ends, the two paths that call RefreshFacts on each group first, and the reload that runs when the view is not _detached. The refresh entry point maps its periodic flag to Lightweight when true and Full otherwise. Those names describe a cost the view model assumes the service pays. The caller really knows only the trigger, a user gesture or a timer tick, so the value should carry that and leave the amount of work to the review service. The enum is probably being renamed in the application layer, and then every reference here has to move with it or the file will not build.

I am keeping the mapping exactly one to one: every former Full becomes the gesture value, and the periodic branch becomes the poll value. The periodic argument to LoadSummaryAsync stays as it is, and no call site changes behaviour. Other callers of FolderChangeRefresh still need a look, such as the review service and the new screen test, which already asks GetReviewAsync for the gesture mode. A test should pin down that a user-triggered load asks for the gesture mode and that a periodic refresh asks for the poll mode.